Downloads in the updater come back empty or broken when the server sends a response without a Content-Length, as happens with chunked transfer encoding. Both places that read a web response into a byte array should cope with a missing length and return the full body. That way updates still work against servers or proxies that stream their replies.

Both response-reading blocks wrap the response stream in a BinaryReader and call ReadBytes((int)response.ContentLength). When the server gives no length, ContentLength is -1. The cast passes that straight to ReadBytes, which probably throws on a negative count rather than reading anything, so a chunked reply never yields its body. The existing comment only worries about long versus int and misses the -1 case.

I'll branch on ContentLength < 0. In that case I copy the whole response stream into a MemoryStream and take ToArray. Otherwise the known-length path stays exactly as it is, so current behaviour doesn't change when a length is sent. Reading to the end through CopyTo is simpler than looping on ReadBytes with guessed chunk sizes. The using block still disposes the reader and, through it, the stream. I'm applying the same fix in both methods, and I should check whether the code that consumes the bytes ever uses ContentLength itself. A test should serve a chunked response and check that the full bytes arrive, and also confirm that a response with a declared length is still read unchanged.